The friends panel registers its handlers and sends its requests using message codes from a different source than the rest of the client. The matchmaking controller, lobby player and friend element each use yet another set. Nothing guarantees these agree with the server or stay clear of the framework's own codes, so friend status, requests, removals, party invites and challenges can go to the wrong handler or never arrive. All friend traffic should use one shared set of project message codes that the client and server agree on. It must keep the values already fixed elsewhere, such as challenge cancel.

Today the friends controller wires its network traffic through an `Opcodes` enum. On startup it registers handlers for friend status changes, added and removed friends, lobby invites, incoming friend requests, and challenge received, accepted, declined and cancelled. It then asks for the friend list and the pending request list, and it sends a friend request later on. Other client files each use a different code source: `MsgOperationType`, `KnownOpType`, `OpCodes`, `MessageOpCodes`, `MsfMessageCodes`. Nothing ties these together, so one logical message can carry different numbers depending on who sends it and who listens.

The fix is to point every friend message in this controller at the single project code table. That table holds the project's codes in 7..99, apart from the framework's range, and the same table is being adopted by the matchmaking, lobby and friend-element code. I prefer this to reconciling the old `Opcodes` values one by one. Keeping several enums would leave the same drift in place, and one table makes any collision visible in a single spot. Where the framework already defines a message, such as the matchmaking game-server details, the other code uses the framework's own enum and not a project code.

There are some mappings to check. Status updates go to `FRIENDS_CHANGE_STATUS`, "friend added" to `FRIENDS_REQUEST_ACCEPTED`, removal to `FRIENDS_REMOVE`, and lobby invites to `FRIENDS_PARTY_INVITE`. The list queries go to `FRIENDS_REQUEST_LIST` and `FRIENDS_REQUEST_INVITES`. The outgoing friend request and the handler for an incoming one now share `FRIENDS_SEND_REQUEST`, which the lobby player's invite request also uses. That only works if the server replies to the sender through the response callback and pushes a separate message to the recipient. Probably the acknowledgement routes by id and not through the registered handler, but I still need to confirm this so a sender doesn't also fire `OnFriendRequest` on its own reply. Challenge cancel must stay 22, because a literal elsewhere fixes that value. Codes 7, 8, 9 and 23 are fixed the same way.

Beyond this file, the server-side friends module has to register the same numbers. The old enums need removing once nothing references them, or they will quietly come back into use. The accept and decline request codes have no handler here, so whatever sends them needs checking too.

A test should pin the table's values: all distinct, all within 7..99, and 7, 8, 9, 22 and 23 unchanged. It should also run a client-server exchange for the friend list, a friend request, and a challenge with cancel. Each message must reach the intended handler, and the sender must not receive its own request as an incoming one.